The Ground code carries redundant parentheses around return values and array index expressions. They add noise and are out of step with a wider cleanup of redundant casts and magic numbers elsewhere in the project. The code should read cleanly and behave exactly as it does now.

In Ground, Height returns default_height when the index is below zero or at or past _heights.Length, but the return values are wrapped in parentheses for no reason. The tutorial hint placement for jumpAnnotation and mangoAnnotation also indexes _heights with a parenthesized _heights.Length-1. None of these parentheses change precedence, so removing them is purely cosmetic. I'm doing this alongside similar tidying elsewhere: dropping redundant casts in division and in ReportScore, and replacing literal counts like 17 and 2 with enum values.

There is no behaviour change to reason through. The bounds checks keep the same comparisons (index < 0 and index >= _heights.Length), and the hint's y position still comes from the last height entry. I'm deliberately not reformatting anything else in Ground, so the diff stays small. No new test is needed; the existing behaviour is what a test would pin down: out-of-range indices on both sides return the default, and in-range indices return the stored height.